Turning on the camera preview in the recipe view switches the device, the note and the preview height, but the sensor never streams lines, so the preview stays frozen. Enabling the preview should start the live line stream, and disabling it should stop the stream again.

Today ApplyPreviewMode stores cameraPreviewEnabled, calls UpdateActiveDevice, adjusts the preview height through AppServices.Report and raises the property change for CameraSignalWindowHeight. Nothing tells the stage to acquire. The preview therefore only shows whatever was grabbed last. Since every path through the flag, including MotorControlViewModel now setting IsCameraPreviewEnabled directly, probably ends up in ApplyPreviewMode, the stream belongs there. When enabled I call AppServices.Stage.StartScan(0, (int)WidthInterval), and otherwise AppServices.Stage.StopGrabbing(). I do this before UpdateActiveDevice so that the device switch sees an active stream.

The (int) cast truncates WidthInterval, which I accept. I still need to check whether StartScan tolerates being called while a scan is already running, and whether StopGrabbing tolerates being called when nothing runs. The FsApi test should pin down that grabbing keeps delivering frames to the line callback and that the frame count stops growing after StopGrabbing.